When the four-dimensional (isoplot) window asks for a redraw, the DadForm does not refresh. This happens whether the window is docked or has been dragged out to float. Its refresh should reach the owning DadForm in both cases, so all DAD views stay in sync.

Right now myRefresh takes Parent.Parent and casts it to Form. It assumes the form sits exactly two levels above the window. Inside the DockPanel, the pane's ancestry is probably deeper than that. The cast then gives null or some other form, never the DadForm, and the Owner branch dereferences that result. Counting levels is fragile because docked and floating hosts nest differently. So I want the window to walk up from its pane with Parent.FindForm(). That returns the DadForm when docked and the float window when floating, and the float window's Owner is the DadForm. I'm also updating the comment to say this.

ChromDis.myRefresh has the same Parent.Parent logic, so it gets the same fix to keep the two consistent. The prinolio.mth import looks unneeded now; the build will confirm that. A test should dock the window, then float it, and check that WinRefresh runs on the DadForm both times. A window with no host at all still dereferences form.Owner, which needs a separate look.